When a later playlist entry is playing and I open a saved marks file, the screen ends up on the wrong clip and the saved marks don't come back properly. Opening a file should always restore its own entries and marks, whatever was playing before.

Each time `LoadSessionVideo` runs, it starts a `LoadVideoFromPlaylist` coroutine with `StartCoroutine` and keeps no handle to it. Opening a file clears the current playlist first. When the playing entry is a later one, removing it makes the removal code load an earlier entry, which starts one of these delayed loads. The "all videos removed" branch then unloads the panel and resets its texture, but that pending coroutine keeps running. It finishes after the opened file's entries are in place and takes the screen with a clip that is no longer wanted.

I'll store the most recent coroutine in a `playlistLoad` field. A new load stops the old one before it starts. The all-removed branch also stops it, so no stale load outlives an empty playlist. Another option is to have the coroutine check at the end whether its file is still current. Stopping it is simpler, because a newer load or an empty playlist always makes the pending one obsolete. The test builds three entries, marks `a.wav`, saves `talk`, then switches to the third entry and reopens `talk.imk`. It should check that the mark info shows start 00:02.0 and end 00:08.0. It should also check that after playback the screen is on `a.wav` at a time in the 8000s.